The UI screens still reach the Rx main-thread scheduler and per-frame stream through the Unity-specific entry points, SchedulerUnity.MainThread and ObservableUnity.EveryUpdate. They should go through the standard Scheduler and Observable entry points, so the code builds against the current Rx library and reads the same in every file.

In the player-claim-ad flow, the button click logs analytics and shows the ad. The chain then waits 0.5 seconds, logs the result and activates the check mark. After another 1.0 second it deactivates the screen. Both waits use the SchedulerUnity.MainThread scheduler. The same pattern appears in the team level-up screen, the stamina countdown interval and the popup pacing delay in UiRoot. The tutorial overlay uses ObservableUnity.EveryUpdate. The only fix is to switch these to Scheduler.MainThread and Observable.EveryUpdate, which is probably what the library now offers.

I keep the timings, the order of the chain and the AddTo disposal exactly as they are, so the behaviour does not change. Only the scheduler reference moves. Every file has to be updated together, or the build breaks on the old names. I still need to search for any remaining SchedulerUnity or ObservableUnity uses. A test should check that the screen still deactivates after the two delays, about 1.5 seconds after the ad result, and that callbacks still run on the main thread.